The terminal's shared algo enums have picked up members that only mirror the server's own vocabulary: extra plugin states, plugin types such as Robot and Copybot, a long tail of reduction types, and a NotDefined timeframe. These enums carry fixed integer values for compatibility, and most of the terminal does not know what to do with the extra members. Server bots also arrive typed as Robot, so the bot setup and backtester lists, which should show trade bots, depend on that stray type. I want the enums back to the terminal's own set, with every server value read as an existing terminal value.

Today the extension methods translate server descriptors almost name for name. ToAlgoPluginType turns Unknown into AlgoPluginType.Unknown and Robot into AlgoPluginType.Robot. ToAlgoReductionType turns SamePeriod into SameTimeFrame, FittedPeriod into FittedTimeFrame, and passes SingleTick and Custom through, with SameTimeFrame as the default. ToAlgoPluginState copies UpgradeFaulted, Restoring and WaitingReconnect into matching terminal states. All of these targets were appended to the business-object enums after the original members.

The problem is that these enums are the terminal's model, not a copy of the server's. AlgoPluginType already has TradeBot for bots, and AlgoPluginState already has Reconnecting. Keeping both Robot and TradeBot, or both WaitingReconnect and Reconnecting, means every consumer has to know about two spellings. The bot setup filter and the backtester plugin list currently match on Robot, so they depend on the mirrored member and would miss anything typed TradeBot. The reduction enum is worse. Its original members (FullBarToDouble, FullBarToBar, QuoteToDouble, QuoteToBar) describe bar and quote mappings, while the server's SamePeriod, FittedPeriod, SingleTick and Custom describe something else entirely.

I could keep the extra members and teach each view about them, but that makes the drift permanent. Instead I will trim the enums and fold the server values into existing ones. Robot becomes TradeBot, and Unknown and the default become what is probably the enum's existing UnknownPluginType member. UpgradeFaulted becomes Faulted, Restoring becomes Starting, and WaitingReconnect becomes Reconnecting. Any other state still falls back to Stopped. For reductions there is no honest counterpart, and defaulting to a real member would misstate things. So every server reduction type reads as UnknownReductionType, which probably already exists in the enum. The method keeps its signature so callers do not change. Both doc comments need rewriting to say this.

Some detail is lost on purpose. A Faulted plugin no longer says that an upgrade caused it, and a restoring plugin looks like one that is starting. Copybot, Robot and Unknown leave AlgoPluginType, the reduction enum shrinks to QuoteToBar, and NotDefined leaves AlgoTimeframe. Whether any integer from 4 up in the plugin-type enum, 7 to 9 in the state enum, or above 5 in the reduction enum was ever persisted or sent over the wire still needs a look. The resource keys behind the removed Description attributes may become orphaned.

Several other places move with this. The setup filter and backtester list switch to TradeBot. The chart's CreateAlgoPluginConfig used NotDefined as the model timeframe for anything other than PerBarClosing, so it moves to Ticks. I need to confirm that Update reads Ticks back as RealTick, and fix that method's comment to match. Tests should check each server plugin type, state and reduction value against its expected terminal value. They should also check that a bot descriptor passes the setup and backtester filters.